When a Smart Details configuration is saved from the modify form for a host that is a structural framing member or a generic model, Core's auto insert does not find it later and cannot insert those details. Auto insert should find the configuration saved for the host's category for both categories, just as it does for other hosts, so saved settings are actually used.

The modify form saves a configuration into a folder under the configuration path, named by SmartDetailsModifyForm.GetCategoryName for the host's category. Auto insert reads it back through CachedSmartDetailsConfigurationSingleRepository.Get with a configuration name and a category name. Core passes the category's name, except for generic models, where it passes "Generic Model" rather than the category's "Generic Models". So the folder naming on the save side and the lookup on the read side probably disagree for these two categories. I still need to check whether the mismatch lies in GetCategoryName, in the repository's folder resolution, or in both. Either way, the fix belongs in that shared name mapping and not in a special case at each caller. That way the form and auto insert keep deriving the same folder.

The test should go through the public path end to end inside a TempAppData. For each of OST_StructuralFraming and OST_GenericModel, it builds a FamilyInstance host with that category and saves a configuration "A" with SettingsConfigurationRepository.CreateDefaultConfiguration into the folder the form would use. It then asserts that the cached single repository returns a configuration with the same GUID when queried the way Core queries. This includes the singular "Generic Model" mapping, since that plural-versus-singular difference is the edge case most likely to break. Comparing GUIDs, and not just checking for a non-null result, makes sure the repository returns the configuration that was saved.